A full index build silently leaves some files out. When a batch fills up, the file that would have pushed it over the size limit is never indexed. A file larger than the whole batch limit is never indexed either. Every file should be indexed, in some batch.

The batching loop reads the next file from listFiles.Keys and advances nBatchIndex inside the while condition. It then checks whether adding that file keeps nBatchSizeAggregate within maxBatchSize. When the check fails, the index has already moved past the file. The next batch starts after it, so that file is lost. A file bigger than maxBatchSize fails the check even with an empty batch, so it is skipped every time.

I'll stop advancing the index in the condition and advance it at the top of the loop body instead. A file that overflows the batch is then left to start the next one. I'll also let the loop run while batchFilesList is empty, so an oversized file forms a batch on its own rather than being dropped. One catch is that versions already ADDED are left out of batchFilesList, so an empty list can let the loop run on past them. The end-of-list handling around this loop also needs a look, now that the index no longer moves on a failed check. A test should run a build where one file overflows a batch and another exceeds maxBatchSize, then check that both get saved index data.